The field that caches the downloaded number sound is called streamLetter, though it holds the number audio that PlayNum plays. The misleading name makes this page's playback code confusing to read and maintain. It should be renamed to reflect that it holds the number sound, with no change in behaviour.

PlayNum checks whether streamLetter is null. If it is, PlayNum starts a WebClient download, and Num_DownLoadCompleted stores e.Result in streamLetter, sets it as the MediaElement source, and plays it. On later calls the cached stream is set as the source again, then mewav stops and plays, so playback starts from the beginning. Every use of the field concerns the number sound, but its name says "letter". It was probably carried over from a letter-playing page. Nothing is broken, but a reader could easily think it holds letter audio.

I'll rename the field to streamNum, matching PlayNum and Num_DownLoadCompleted, and update its four references: the declaration, the assignment in the completion handler, the null check, and the SetSource call. It is a private field, so nothing outside the class should depend on it, though a quick search for other uses is cheap. Behaviour must stay the same. A test, if any, should only confirm that the first play downloads and later plays reuse the cached stream.